The handlers that turn a picker's semicolon-separated checked list into integer ids name their split array `sxg`, which tells a reader nothing. Give it a name that says what it holds, so these confirm handlers read clearly. Behaviour must stay exactly the same.

In this file, two handlers take a checked-list string (`grcheckedids` and `checkedids`), split it on ';' into a local named `sxg`, and, when both the array length and the string length are above zero, parse each piece with `int.Parse` into a freshly created list. The name `sxg` has no clear meaning. The same pattern, with the same name, appears in the other picker handlers, along with similar short names such as `nma`. I am renaming the local to `parts` everywhere so the handlers read the same way. I keep each file's existing parsing, whether `int.Parse` or `int.TryParse`, and I leave the nested-if and combined-condition shapes as they are.

This is only a rename. The empty-selection behaviour stays: the list is replaced with an empty list, not null, as the comments describe. No logic changes, so existing tests should pass as they are. If I add a test, it should check that an empty string produces an empty list and that "1;2" produces [1, 2].